Printing a call card to Excel crashes when a case has no arrival time, no end time or no patient birth date recorded. This is common for unfinished or incomplete calls. The card should still print, with those fields left blank. The same applies to the other forms that fill in the same card template. Also, the Exp review window that opens from the case lists does not block the window that opened it. The user can keep working in the list while an expertise window is open, which leads to confusion. Expertise windows should be modal.

In this form, the card export fills the Excel template from nullable fields. ArrivalDate and EndDate are read through .Value to build "date time" strings for row 10, columns 4 and 7. BirthDate is cast to DateTime to work out the age in whole 365-day years for row 16, column 3 and to print "(date)" in column 4. Any one of these being null throws InvalidOperationException partway through filling the sheet, and the whole export fails.

The fix I want is to treat a missing value as an empty field. It should not fall back to a placeholder date, because an invented date would print a wrong time or a nonsense age on an official card. For the two timestamps, a null check that writes an empty string keeps the cell assignment in one place. For the birth date, the age cell and the date cell both depend on it, so I wrap both in one check and leave those cells untouched when it is null. They then stay as the template has them, which is probably blank. The sex mark, names and other fields are unaffected. The age formula stays the same, including its leap-day inexactness. The other card-printing forms use the same template and cells with the same .Value pattern, so they need the identical guard.

Separately, the expertise handler constructs Exp and calls Show(), which is modeless. Switching to ShowDialog() makes the caller wait until the review is closed. In the places that loop over several selected cases, the windows then open one after another rather than all at once. The other list forms that open Exp should change the same way. Tests should cover exporting a case with each of the three dates null, checking that no exception is thrown and that the right cells are empty. They should also check that selecting multiple cases opens the reviews sequentially.